The settings writers box every value with an explicit cast to object before passing it to StoreSingleSetting. Other calls already pass raw values. The casts are noise and make the calls inconsistent. Remove them everywhere, and keep exactly what gets written to the settings files.

Today Write_bAutoDialGPS and the mode writer cast their bool and enum arguments to object before calling StoreSingleSetting. The bucket, compass, position-system and Helmert writers in the other files do the same. Yet neighbouring calls already pass an int, a string[] or a plain field without a cast, so the argument is probably declared as object and boxing happens implicitly anyway. I will drop the casts in every such call rather than adding them to the calls that lack them. That keeps the calls consistent with the shorter, existing form.

The risk is overload resolution. If StoreSingleSetting has typed overloads, for bool, enum or string, then removing the cast could send a value to a different overload. I need to check its declarations first. A test should store and read back bAutoDialGPS, the GPS/regular mode enum, a compass float and the Helmert type, and confirm the stored representation is unchanged.